The test that checks the date shown after tapping the date/time button compares the view's text against the launcher's own date-formatting helper. That only proves the code agrees with itself. The test should instead confirm that the shown date holds today's day, month and year, whatever the locale's ordering.

The test taps "@id/dateTimeButton" and asserts that the text of "@id/dateTimeView_date" equals what Utility.BaseUtilities.DateTimeToLocalString returns for DateTime.Now on the phone thread. That check is circular: if the helper formats the date wrongly, the view and the expectation are wrong together and the test still passes. I want an independent oracle. Rebuilding the exact locale format in the test would be fragile, and it would mostly restate the helper again.

So I take DateTime.Now once, pull every run of digits out of the view text with a regex, and compare them, sorted, to the day, month and year, also sorted. This ignores order and separators, so any day/month/year arrangement passes, but a missing or wrong component fails. The check assumes the displayed format holds exactly those three numbers, such as a numeric year with no time or weekday digits. That format probably still needs a look. Sorting also means the test cannot catch a day and month that are swapped. A midnight rollover between the tap and the read could flake the test, but that is rare.